When a stopwatch is running and I press Escape, the timer window hides. If I bring it back with the show/hide toggle, the stopwatch display stays frozen even though it is still timing. The display should pick up and keep counting as soon as the window is shown again.

Pressing Escape in fTimer_KeyUp stops timer1, the UI timer that refreshes the stopwatch display, and then hides the form. The display stops so it doesn't tick while the window is out of sight. ShowHide's show branch sets Visible, restores WindowState to Normal and calls Activate, but it never restarts timer1. So after a hide and show, the column header in lvTimer keeps its old value while the stopwatch underneath keeps running. The fix is to call timer1.Start() at the end of the show branch, with a comment that Escape is what stopped it. I could instead leave timer1 running through Escape, but stopping it while hidden is probably intended, so restarting on show is the cleaner place. I should still check whether restarting when no stopwatch or countdown is active harms anything in the tick handler.

The test opens the form on the stopwatch tab, clicks bStart and sends Escape through fTimer_KeyUp. It asserts the form is hidden, then calls ShowHide and records lvTimer's first column text. It then waits up to 2000 ms for that text to change, which proves the display counts on.